The mail transport can receive over POP3, but it cannot yet send: bills in the outbox never leave because there is no SMTP client. We need SMTP sending that honours the same communication settings as receiving (server, port, account, time-out in seconds, SSL on or off), and it must report a failed step the same way the POP3 side does, through errDetail. Connecting, optional SSL and writing CRLF-terminated lines should behave identically for both protocols, so that sending and receiving do not drift apart and a fix to one applies to both.

CommPop3 currently does everything itself. It holds the server, port, user, password, time-out and SSL flag. It opens a TcpClient with receive and send time-outs of nTimeOut times 1000. On SSL it wraps the stream in an SslStream whose validation delegate always returns true, builds a Latin-1 StreamReader and reads the greeting. In Command it encodes the line plus CRLF, writes it and flushes. An SMTP client needs exactly this plumbing, with only the protocol dialogue and the text encoding differing. Copying it into a second class would leave two copies of the connect and SSL logic to maintain.

So I am moving the shared part into a base class, CommMailClient. It will hold the common fields, errDetail, and the client, stream and reader as protected members. It will offer Connect(encoding), which returns the greeting line, and Write(line, encoding). The encoding is a parameter because POP3 keeps its static Latin-1 instance while SMTP will use ASCII. CommPop3 keeps only bApop and isKeyAuth, and passes the rest to the base constructor. Its greeting read becomes a Connect(latin) call inside the same try/catch, so connection failures still land in the existing error handling. Command becomes Write followed by the existing reader.ReadLine and "+OK" check. errDetail stays a public field with the same name, so callers that read it should not notice the move.

The POP3 behaviour has to stay byte-for-byte the same: time-out units, the SSL handshake with AuthenticateAsClient(strServer), Latin-1 decoding, and CRLF framing. A test should connect to a stub POP3 server, both plain and over SSL, and check that the greeting is read and a command's "+OK" reply is returned. It should also check that a refused command still leaves the reply in errDetail. CommSmtp then builds on the same base, and the mail transport's SendData can use it.